The strong-piece-and-miner flag attack often sends the wrong piece, or no piece, toward the enemy flag. It targets the first likely flag it meets in each row instead of the likeliest one on the board. It can overlook a strong piece that is plainly nearest to the flag, and a farther piece found later can replace the nearer choice. When a general should come forward to help a miner past a threat, it gets no move. The plan should head for the most probable flag with the nearest suitable piece, and the helper should actually step forward.

FindPossibleFlag walks the board row by row. Within a row it takes the first opponent piece whose flag probability beats maxProb, appends its x and y, and breaks to the next row. The list grows with every hit. Prepare then reads indexes 0 and 1, which hold the first hit, not the best one. A bomb at the start of a row that might be the flag can win over a known flag further along that row. I want a full scan in which each new best replaces the stored pair. So I clear the list before appending and drop the break. Indexes 0 and 1 then always hold the likeliest candidate, and the comments in Prepare and on the method should say so.

The path search in HandleNextSquare marks a square visited before it checks the board bounds. The key is x + 10 * y, so an off-board neighbour gets a key that names a real square in the next or previous row. Stepping left from (0,9) gives (-1,9), whose key 89 is square (9,8). If a general stands there, the search from the flag has already marked its square as visited and never finds it. The fix is to run the bounds check first and leave off-board squares unmarked. I could switch to a two-dimensional visited set instead, but moving the check is smaller and keeps the integer keys used elsewhere.

Because each square is visited once, the first piece of the wanted rank that the search reaches is on the shortest path. In the branch that records a found piece, nothing stops a later, farther find from overwriting it. I return early once pathFound is set, so the first path stays. That relies on pathFound meaning "found in this search", so FindMostSuitablePath now resets it at the start. Without the reset, a value left over from an earlier search would make the early return skip the very first find. Prepare already clears pathFound before the flag search, but the helper search runs later and needs its own reset.

In the miner branch, the helper search for a rank 9 piece clears goodMoves and calls FindMostSuitablePath(9, p), but no move comes out of it for that piece. When a path is found, I add an entry for pathFoundForPieceId. Its target square is built from the first two characters of nonMinerPath, which are the first square of the path. I also set minRankNeeded to 3 alongside maxRankThatCanBeBeaten when a miner is left. I still need to check how minRankNeeded is read during the miner search, so that this value fits. The other plans' fixes, in the defensive and trapping code, are separate.

Tests should cover four cases. A general across the board but nearest to the flag gets a step of its path, and a farther general gets none. A strong piece goes for a known flag rather than a less likely bomb earlier in the same row. A general moves forward to help a miner past a sergeant next to the flag. The existing tests should keep passing.